When a cash movement is saved or edited in the finance dashboard, its paid date is always set to the day the entry is keyed in, not the date the user picked. A payout dated yesterday is stored as paid today, and editing an old entry moves its paid date to the day of the edit. The paid date should match the date chosen for the movement, both on insert and on update. Then the stored record agrees with when the money actually moved.

Right now both the insert path and the update path set the @date_paid parameter from DateTime.Now formatted as yyyy-MM-dd. The @date_added parameter on the line just after it already uses dateRequested, the date the user picked. So a single record can have two different dates, and date_paid shows when someone typed it, not when it was paid. The comments on those lines describe this exactly: saving on 5 March stamps 2024-03-05 whatever the payment date was, and an update resets date_paid to the day of the edit.

The fix is to take date_paid from dateRequested in both places, with the same yyyy-MM-dd format date_added uses. I'm not adding a separate paid-date input. The forms offer one date picker, probably the DtDate control, and the movement's date is its paid date. Keeping both columns on dateRequested also means the reports, which read date_added, keep their current behaviour. I'll swap the stale comments for one that says date_paid and date_added hold the same given date. On update, editing an entry now writes back whatever date the form holds, so an untouched old date stays put rather than jumping to today. The callers that pass dateRequested should probably be checked to make sure they fill it from the form's picker and not from something like DateTime.Now.

For the test, I'll extend the payout chart test. It sets the Payout form's DtDate picker to yesterday, fills in a Transport payout of 200 ZWG, and then asserts that date_paid and date_added in cash_movement are both yesterday's date. Using yesterday rather than today matters, because a today date would pass even with the old code. The existing expense chart assertion stays the same.